The business layer class that wraps the LSOBSSTAT entity no longer builds now that the data layer has moved to Entity Framework 6. It still refers to the old ObjectContext-era types under System.Data.Objects, System.Data.EntityKey and System.Data.EntityState. It also imports the TABLES constants holder with a plain namespace using. This file should compile against EF6 again and behave as before: the entity key and state overrides, lookup by primary key, and searching pending context entries by type. It matters because the whole business assembly is blocked until every entity wrapper is moved over.

Today this wrapper is written against the Entity Framework types that shipped in System.Data.Entity.dll. It imports System.Data.Objects and System.Data.Objects.DataClasses. It overrides EntityKey typed as System.Data.EntityKey and EntityState typed as System.Data.EntityState. FindByPK builds a System.Data.EntityKey for "WCUSEREntities.LSOBSSTAT" with the "OS_PK" member and calls TryGetObjectByKey. The two lookup helpers walk ObjectStateManager entries in the Added, Unchanged and Modified states, filter them to LSOBSSTAT, and match on OS_Type. One also requires OS_Observation_FK to equal the given observation. Each returns null if the matched entry's state is Deleted. CreateEntityKey builds a fresh key from the WCUSEREntities container name and the LSOBSSTAT set name.

The cause of the break is the EF6 move. The EF6 package relocates the ObjectContext API into System.Data.Entity.Core.Objects and its DataClasses sub-namespace. EntityKey now lives in System.Data.Entity.Core, and the EntityState enum is System.Data.Entity.EntityState. The generated context and the base class this wrapper overrides have probably already been regenerated against EF6. If so, the old signatures no longer match, and "public override" fails on the property types even where the names are identical. The sibling wrappers for LSUDC, MSECUDC and LSOBS are being moved the same way, so this file should follow the same pattern.

I am replacing the namespaces and fully qualified names in place rather than adding type aliases or a shared helper. The file already spells System.Data.EntityState and System.Data.EntityKey out in full at every use. Keeping that style means each reference maps one-to-one onto its EF6 counterpart. It also keeps the file consistent with the other wrappers, which are being converted with the same mechanical rename. An alias would hide the version in use and make these files diverge from their siblings.

The using block needs two more adjustments. TORLATIX.ValvaRia.Data.ValvaRiaData.TABLES is probably a class that holds constants rather than a namespace. The modern compiler rejects a plain using for it, so it becomes a using static, and the unqualified table-name references keep resolving. The using for ValvaRiaBusiness probably no longer resolves to anything, or is unused. I am dropping it, but a build will confirm that nothing in the file relied on it.

I also need to watch the enum flags. The combination Added | Unchanged | Modified must come entirely from the new enum, because mixing the old and new EntityState types would not compile. Entries in the Deleted state are still compared against the new enum member. Outside this file, anything that calls these overrides or passes an old-style EntityKey into this class will need the same treatment. The other wrappers are being handled alongside, and any remaining callers still need a look.

For testing, the first bar is that the business project compiles with the overrides matching the EF6 base class. Beyond that, I want a test that does the following. It creates an LSOBSSTAT in a context without saving it and confirms the type lookup finds it through the pending entries. It confirms the lookup that takes an observation only returns entries whose OS_Observation_FK matches. It saves an object, detaches the context, and checks that FindByPK still retrieves the object by OS_PK. Finally, it checks that a wrapper's EntityKey reports the WCUSEREntities container and the LSOBSSTAT entity set.